The API-backed list services (document types, document statuses, lot types) call the shared cache-key helper through a static import, so at each call site it is unclear where BuildCacheKey comes from. Make the helper's origin visible at the call, without changing any caching behaviour.

Today ApiDocumentTypeService.GetAllAsync builds its cache key with a bare BuildCacheKey(includes, includeDeleted). That name resolves only through `using static Shared.Client.Services.ListCacheKeys`. The class is partial, so a reader of this file cannot easily tell whether BuildCacheKey is a local member, something in another part of the class, or the shared helper. ApiDocumentStatusService and ApiLotTypeService follow the same pattern and need the same treatment so they stay consistent. Qualifying the call as ListCacheKeys.BuildCacheKey and dropping the static import makes the source explicit. It also avoids an ambiguous or shadowed name if any partial part ever declares its own BuildCacheKey.

The arguments passed to the helper stay the same, so the keys it produces should not change. The cache fast path and the rest of GetAllAsync are not touched. A quick check of the other partial files is still worth doing, in case any of them relies on the static import. A test should confirm that two GetAllAsync calls with the same includes and includeDeleted still hit the cache.